The private Invert helper for column-major 4x4 matrices in the devDept.Eyeshot namespace carries its own hand-written Gauss-Jordan elimination. That duplicates matrix inversion the library already has, and it is one more numeric routine to maintain and trust. The helper should return the same column-major inverse by relying on the library's existing inversion, so inversion behaves the same everywhere.

Invert builds a 4x8 augmented array, filling each row from m[c * 4 + r] so the column-major input is read correctly. It runs partial pivoting, normalizes by the pivot and eliminates, then writes the right half back column-major. It never checks for a zero pivot, so a singular matrix divides by zero. Doing this by hand duplicates Transformation, which already inverts 4x4 matrices. I want to hand the array to new Transformation(m), call Invert and return ToArray. If Transformation reads the 16 values row-major, it sees the transpose of the column-major matrix. The inverse of a transpose is the transpose of the inverse, so reading the result back in the same order gives the column-major inverse directly. No index shuffling is needed, as long as the constructor and ToArray use the same order. I still need to confirm that, and that ToArray returns a fresh 16-element array rather than an internal buffer that callers might mutate.

Singular input will now behave however Transformation.Invert handles it, probably differently from the old silent divide-by-zero, so callers such as the code that inverts view or projection matrices deserve a look. A test should invert a non-symmetric matrix with translation, for example a view matrix, and check that multiplying it by its inverse gives the identity in column-major order. That pins down the transpose argument.